When the TDS screen merges the file's rows with the rows the TDS server sends, a row that the server holds unchanged should simply stay in the file after the user adds or deletes ticked rows. The user should not have to untick it to protect it. The teacher/room test does not show this today. It keeps teacher JSM only by unticking it by hand, so it never checks that an unchanged server row survives. The test should cover this real case, and the screen's count label should describe those rows clearly.

The test builds the teacher and room lists from the file, then merges teachers with a server list that holds only the new NWE. Next it calls TickOnly to tick every teacher except JSM, then saves and deletes. So JSM survives only because the test unticks it. The merge is never asked what happens to a row that exists both in the file and, identically, on the server. That case is the common one on the real screen, and the test says nothing about it.

I want the teacher part to look like the real flow. The server list gets JSM as well, taken from a second call to BuildTdsTeacherImportItemsList and filtered to that code. That gives separate objects with equal values, which is what an unchanged server row really looks like. Then I drop the teacher TickOnly, so whatever the merge leaves on each row decides the outcome. Rooms keep their TickOnly excluding R102, so that path is still checked the old way. The doc comment changes to say an unchanged server row stays. The LISS save tests move the same way: they merge with a server holding S1001 and S1003 unchanged, with S1002 left out.

Nearby, the screen's count text changes from "In the file" to "Remaining" for unchanged items. The wording should match what now happens to those rows. After re-opening, the test must show that JSM is still present, that NWE was added, and that the room outcome is as before. I still need to check that the existing assertions already look for JSM after the reload. If they do not, I will add that check.